Reading the LTFS LE executable settings from the registry looks noisier than it should. The output buffer size and output receiver timeout are cast twice. I want them read with a single direct cast so the constructor is easier to follow, with no change in behaviour.

The constructor builds a map of defaults. One entry is a TimeSpan with a value of -1 milliseconds for the output receiver timeout, and the map is passed to CMisc.GetRegistryValues with InternalResources.REGKEY_LTFS_Main. The result is stored in m_roRegValMap. Each value is then upcast to object and immediately unboxed to int or TimeSpan. If the map's values are already typed as object, which is probably the case, the intermediate (object) cast does nothing. Unboxing straight from the indexer gives the same result and throws the same InvalidCastException if the stored type does not match.

I'm only dropping the redundant cast and leaving the lookup and key names as they are. The thing to check is the declared value type of m_roRegValMap. If it turns out to be something other than object, the direct cast could become a conversion instead of an unbox. A test should confirm that the defaults still come through, including the -1 ms timeout, and that overridden registry values still cast correctly.